The user-deletion code in the user tools carries leftover locals that are built and then never read. Examples are a StringBuilder in ToDel and a joined ID string in the bulk delete. They add noise and compiler warnings. Tidy them away without changing what deletion does.

In ToDel a StringBuilder named sc is created at the top and never appended to or read. Further down, inside the branch that handles the list of valid IDs, idsString is built by joining the IDs with commas. The actual DELETE query never uses it. That query builds its IN list from indexed parameter placeholders and filters separately on @siteid, so idsString is dead and only adds an allocation. The same pattern probably shows up in sibling tool pages: unused HttpMethod captures, an unused StringBuilder, a discarded ExecuteNonQuery result, an unused dictionary. I'll clear those in the same sweep so the warnings go away together.

I'm only deleting these locals, not restructuring anything. The parameterized query, the siteid filter and the validIds.Count > 0 guard all stay untouched. I still need to confirm that nothing later in ToDel refers to sc or idsString, or the build breaks. A quick check should show that deleting a single uid and a batch of uids removes the same rows as before.